The main form's code is hard to read. Many names say nothing about their purpose: a flag called `doevents`, a counter called `aresiz`, single-letter parameters, and a string `s` that is really the tooltip text. The USB checkbox handler still has the designer default name `checkBox1_CheckedChanged`, and there is a misspelled stream variable and an encoding object that nothing uses. I want the form to read clearly, with names that match what each value holds and no throwaway temporaries. Behaviour must stay exactly the same: logging, the update check, the QR code, the USB toggle and the dialogs.

Most of what slows me down in this form is naming. The boolean `doevents` has nothing to do with `Application.DoEvents`, which the log handler also calls. It only decides whether a change to `ch_usb` is written back to `NetInit.UseUsb`. `usbChangedDelegateMethod` clears it while it sets `Checked` from a NetInit event. I'm renaming it `forwardUsbCheck` so the name says what it guards, and I'm updating the comment in the handler to match. The handler itself is still called `checkBox1_CheckedChanged`, although the control is `ch_usb`. I'm renaming it `ch_usb_CheckedChanged`, which means the `CheckedChanged +=` wiring in the designer-generated file has to change too. Otherwise the build breaks or the event is left unhooked.

In the update-info fetch, `weberstream` becomes `webstream` and `xmllog` becomes `infoDoc`, because the document is version info, not a log. `infoEnc` is created and never read, so it goes. I'm keeping the `XmlResolver = null` assignment, the 10000 ms timeout and the close order in `finally` as they are. The language-selection loop also stays the same. An "en" node counts only while `text` is still null, and a node for the current UI language always wins. I'm only dropping one redundant pair of parentheses around the CDATA cast.

In the log path, `aresiz` becomes `addedLogRows`. The parameters `t` and `m` become `time` and `message` in both `Logger_LogEventInvoked` and `Logger_LogEvent`. The delegate is built as `Logger.LogHandler` and called positionally through `BeginInvoke`, so parameter names don't affect the binding. The autosize condition stays exactly `addedLogRows % 30 == 0 || addedLogRows < 20`. The 5000-row cap, the severity filter and the SSL icon substitution are also unchanged.

The network-info block is where the bad names are most misleading. `uid` starts as the db uid but then grows into the whole QR payload, so I'm calling it `payload`. `s` is the tooltip, so it becomes `tooltip`. `netstring` is one ";address" piece, so it becomes `entry`, and the loop variable `add` becomes `address`. The order of operations inside the loop must not move. The address is appended to the tooltip before the length check. The break happens when `payload.Length + entry.Length >= 500`, and only after that is the entry appended to the payload. That order is why the tooltip can hold an address the QR payload leaves out. The existing comment mentions "s" by name, so I'm rewording it. `qrCodeEncoder.Encode` then gets `payload`.

The rest is small tidying. The About, Settings and integrity dialogs are created into locals that are used once, so each becomes a single `new X().ShowDialog()`. In settings the call has to stay between reading `oldcustCertPath` and the checks that follow. `newVal` in the visibility handler is folded into the assignment to `notifier.Visible`. I'm leaving `log4` and the constant names alone. They aren't confusing, and renaming them would only add noise.

Nothing should behave differently, so any tests should confirm that. Toggling the USB checkbox by hand should set `NetInit.UseUsb`. Setting it through `usbChangedDelegateMethod` should not write the value back. Clicking the checkbox after the rename should still reach the renamed handler, which shows the designer wiring is right. For the QR payload, a list of addresses that pushes the length to 500 or more should keep the address that doesn't fit out of the payload while it still appears in the tooltip. The log list should still autosize on the first 19 rows and then on every 30th.